The helicopter scene builds a player and HUD, but it never gives the player its blood splat, hit flash sprite or the HUD health bar. The waves scene does set these up. So when the player is hit in the heli scene, those references are missing, and the hit feedback probably breaks or errors. Both scenes should show the same hit feedback, set up the same way.

Right now WavesScene.Player creates BloodSplat (a tk2dSpriteAnimator) and HitFlash (a tk2dSprite, made inactive) under the player, and HealthBar under the HUD's transform, all inline. HeliScene builds its own PlayerScript and HudScript but does none of this. PlayerScript's hit handling probably touches BloodSplat, hitSprite and hudScript.HealthBar, so in the heli scene they stay null. I'll pull the three pieces into one public static helper on WavesScene that takes the player and call it from both scenes. That way the wiring can't drift between them. Copying the three lines into HeliScene would do the same job but invites the two copies to diverge.

The helper reads player.hudScript to parent the health bar, so it must run after the HUD is created and assigned. In WavesScene.Player that means the blood splat and hit flash move from right after the guns to after the HUD setup. In HeliScene I call it after hudScript.player is set. The HUD children in HeliScene (TutorialPanel, HUDItems) are unaffected. A test should build both scenes and check that BloodSplat, hitSprite and HealthBar are non-null and parented correctly, and that the hit flash starts inactive.